The shop's tab buttons misbehave. After the shop is closed and reopened, it should show the powers tab with only that tab's button turned off, but a button from the earlier visit can stay off. Clicking a second tab while another is still sliding in can also leave the highlight and the visible panel disagreeing. Both states confuse players.

The shop probably turns off the clicked tab's UIButton and turns on its Sprite_Selected, but nothing puts those back when the shop is closed. So a tab chosen earlier, such as gold, may still have its button off when the shop opens again on the powers tab. A tab click also seems to be accepted while a panel is still sliding in. The second click could then move the selection onto Button_Consums while Panel_Boosts is the panel that ends up on screen. I still need to check this in the shop code.

My plan is to reset every tab button and selected sprite each time the shop opens, so only the powers button starts off. I will also ignore tab clicks until the current slide finishes, instead of queuing the click or cutting the slide short, because either of those could leave the panel and the highlight out of step. The test extends the existing close check. It reopens the shop and asserts Button_Gold is enabled. It then clicks Boosts and Consums back to back and waits 0.5 seconds. Finally it asserts that Panel_Boosts is on screen and that the Boosts Sprite_Selected is enabled while the Consums one is not.